Module assemblies embed "FdtCatalog.xml", and today the catalogue loader reads it as a loose, home-grown XML layout (FdtCatalog/Module elements with Variant children). Nothing checks the file against a schema, so a malformed catalogue is half-read without complaint. Modules should instead ship the standard FdtModuleCatalog document, whose Device entries are looked up by Name (for the CPU module, "CPU0"). A catalogue that breaks its schema, such as one with an attribute the schema does not allow, must be rejected when it is loaded.

At present FdtCatalogLoader.TryLoadConfig parses the resource into an XDocument and builds one FdtCatalogInfo per Module element. It does no validation. Two other readers depend on that shape through internal LoadCatalog and SupportsRevision helpers. ModuleVariantsProvider looks for Variant elements, and ModuleTypeXmlLoader reads TypeKeyVersion from the Module element. Moving to the FdtModuleCatalog format means loading through FdtModuleCatalogEntityFactory, which checks the schema and gives typed Devices. I can't keep the old helpers. The standard catalogue has no variants, so the variants provider returns an empty list. The type key version has to come from a separate "ModuleTypes.xml" resource, which module assemblies will probably need to add. A document without Devices should give no entries rather than a null reference.

I could have added an XSD check on top of the existing XDocument path. That would keep two shapes of the same data alive, so I load the typed entity once and let validation failures surface as XmlSchemaValidationException. I document that on TryLoadConfig. The cultures passed in now serve only as the languages for a device that lists none of its own.

In these tests the CPU lookup changes from "Cpu" to "CPU0", since the registration key is now the Device Name. The new test should show that an out-of-schema attribute (IsHead on a Device) throws instead of being skipped. To avoid building a real assembly, I subclass Assembly so that it returns one resource whose name ends in FdtCatalog.xml, with the XML coming back as a memory stream.